Signing in with Facebook from the login screen overwrites a returning player's saved progress with default data built from their Facebook name and picture. A returning player should get their stored profile back, and only someone with no stored profile should start fresh.

Right now OnFacebookUserAllDetailsAquired in LoginView, once the Facebook details arrive, copies the picture link into DataManager and then calls InitDefaultData with the Facebook user id, the first name and the picture link. Every Facebook login seeds a brand new profile this way, whether or not the id already has saved data. I'll call DataManager.FetchUserDetail with the Facebook id and UserLoginType.FaceBook instead. As I understand it, a player with no stored data goes through OnUserDataNotFound and gets default data there, so the first-login case stays covered. With that, the local first-name variable isn't needed. I'll keep setting profilePictureLink before the fetch.

The same handler in PanelSettings does the same default seeding, so it gets the same fix. That way the two entry points can't drift apart. The doc comments on both need rewording. A test should log in twice with one Facebook id and check that coins and progress saved between the logins survive. It should also check that an id with no stored data still ends up with default data.